Clicking a column header in a result list, such as the Services Status view under a local server, needs to sort the list by that column. A second click on the same column should reverse the order. No error dialog should appear. Today nothing checks this, so a regression in list sorting would go unnoticed.

The console tree tests currently walk every node and collect problems, but nothing exercises the result list once a node is selected. I want a test that opens "Services Status" under Servers, localhost, System, and waits until the list has more than one item. It then clicks the first column twice. There is no public way to click a ListView header from the test harness, so I call the protected OnColumnClick through reflection with a ColumnClickEventArgs for column 0. I run it inside Window.Execute so it happens on the UI thread.

The list probably loads already sorted on its first column. So the first click should reverse the order, and the second click should bring it back to ascending. I compare the second snapshot with the initial names ordered by StringComparer.CurrentCultureIgnoreCase, and the first snapshot with that result reversed. Comparing against a sorted copy, not the raw load order, still leaves the test depending on the load sorting on the first column. Finally, Console.TakeDialogs must be empty so that an exception dialog raised during sorting fails the test. The sorting code itself may still need changes if this fails.